When a reservation request is confirmed, GetOrders for that order should return the confirmation with the course fee counted once. Today the confirmed order's registration links seem to be duplicated beside the ones it was saved with, so fees and details come out wrong.

When the order is registered, the code calls dbContext.Anmelden(par) and then replaces att.InternalRegistrations with a brand-new InternalRegistration for every returned registration. A confirmed reservation already carries the links it was saved with, persisted in ITEM_ATT2REG per the comment I am adding. Replacing them with fresh objects probably makes the save insert a second set of rows next to the old ones. Anything that joins through those links, such as the fee lookup in GetOrders, then sees the course twice.

The fix is to keep the existing link object whenever one with the same InternalId is already present, and to create a new one only when it is missing. The list is still rebuilt from the current registrations, so links for registrations that no longer come back from Anmelden are dropped. I use the null-conditional operator because a first-time order has no list at all. I am not deduplicating at save time, because the cause is the object identity here. The test should confirm the request, then call GetOrders for that orderId. It should assert a single order with ReservationMode.Confirmation and a TotalFee of 60, which is the course fee once. That needs ERTRAG and ERTRAG2KURS fixture rows.